When the バージョン情報 element in TOUROKU.XML holds a value that is not a number, the check crashes with a conversion exception instead of reporting it. A malformed version string should be flagged with the same 3116 error as an outdated version, so the check keeps running.

The current condition reads the first バージョン情報 value and flags error 3116 if it is blank. Otherwise it runs Convert.ToDouble on it and compares the result with BaseProperty.ckDefProperty.TourokuXmlVer. When the value is something like "abc" or "2.0a", Convert.ToDouble throws a FormatException. That escapes the comparison instead of producing the 3116 report. I'll parse with double.TryParse in the same condition, and treat a failed parse exactly like blank or too old. The out variable is declared inline and used only in the comparison. Wrapping the call in try/catch would work too, but it is noisier and hides the intent.

Edge cases: whitespace-only values still hit the IsNullOrEmpty check first. TryParse tolerates surrounding spaces, as Convert does. The threshold side still uses Convert.ToDouble on the configured version, which I leave alone. A test should cover a non-numeric version, blank, lower, and equal-or-higher values. Only the first three should produce 3116.